The offer popup cannot run: deciding whether to show the server's offer, opening its link, and remembering that the player took it all throw "not implemented". The popup should appear only when the server has an offer that this player has not taken before, open the offer's link if it has one, and stay hidden once taken.

Judge, OpenUrl and Last in IncentiveController currently throw NotImplementedException, so any screen that drives the offer fails at once. The offer itself comes from the Incentive side, which I am also filling in. It keeps the last offer the server returned in a static DefaultIncentive, which is null when the server has none. Judge can copy that value into IncentiveDto and return true only when it is non-null and the offer has not been taken yet. I plan to record "taken" on the device in PlayerPrefs, under a fixed prefix plus the offer's id. Keying by id means a new offer from the server still shows after an old one was taken. I prefer this to a single boolean, which would hide every later offer.

OpenUrl should skip an empty or null url and not call Application.OpenURL with nothing. Last sets the key to 1 and saves immediately, so a crash does not bring the offer back. OpenUrl and Last assume Judge has already set IncentiveDto. Callers probably need a look to confirm that order.

A test should check three things. Judge is false while DefaultIncentive is null. Judge is false after Last runs for the same id. Judge is true again for a different id.